Several entity and data-access files in the Companies area still import Fenlalio.Mathematical namespaces — BusinessEntities, EntitySerializer.Entities and EntitySerializer.Resources — that nothing in them uses. The stale imports clutter the headers and tie these files to an unrelated library. Tidy the headers so each file imports only what it actually needs.

This file opens with a long block of using directives. Three of them come from the Fenlalio.Mathematical library: BusinessEntities, EntitySerializer.Entities and EntitySerializer.Resources. Nothing in the body probably needs them, and the same three appear in many sibling files. I take that to mean they were copied around with a shared header template rather than added for real use. I will drop all three here and in the siblings. I could also prune the other Fenlalio.Communication imports, but I have not confirmed those are unused, so I leave them. The same pass also removes a Telerik.Web.UI import and, in the BusinessTransactions classes, Common.Log and the Companies.BusinessEntities import.

The edge case is a type or extension method that one of these namespaces still supplies without my noticing. Dropping the import would then break the build, or quietly bind an extension call to a different overload. I still need to check that every file compiles cleanly. It is also worth seeing whether the project reference to the Mathematical assembly can go once no file imports it. No behaviour changes, so the test that matters is that the solution builds and the existing tests still pass.